Form 16A certificates cannot be generated for a 26Q return entered through Form 140. The certificate form looks for per-quarter deductee and challan tables that the Form 140 entry does not appear to fill, so a deductor who has keyed in the quarter's payments and prepared the challan gets "TDS Data Not Present" or an empty annexure. Form 16A should pick up the quarter's deductee rows and their challans exactly as the return saved them, so the certificate shows the tax deposited. The end-to-end test should prove this by starting from a real Form 140 entry, not a hand-inserted row.

Today frmForm131_16A builds its source names from the tax year and quarter text, "TDS_Form140_26QTDS_…" for rows and "TDS140_Form26QChallan_…" for challans, and stops when that table is missing. The return form appears to write deductee rows into the year's TDSForm140_NonSalaryTDSTransaction table, with a Quarter column, and challans into TDS_ComputationChallan. If so, the certificate reads tables the return never writes. The test hides this. QuarterCertificate inserts a row straight into the year table for both Form 131 and Form 133, then asserts that radCorporate is already checked. It never enters a return or prepares a challan, so it cannot show whether the real path works.

I plan to have the form read the year table filtered by quarter, and TDS_ComputationChallan, through subqueries. These alias the columns to the names the existing statements expect: DudecteeName, TotalTaxDeposited, ChallanRowNo and so on. That way the many statements that follow stay as they are. The other choice would be to make Form 140 also fill per-quarter copies, but two sets of rows for one return can drift apart, so I would rather read the data where it lives. The existence check then has to test the year table, not the derived expression. A derived table used in FROM needs an alias, which is why the deductee query gets a " T". The identifier quoting has to follow blnIsMySql: backticks or brackets. Where the namespace is ObtaNex, the year table probably has a different name keyed on frmAssesseeIndex.cboFY. I still need to check that every later use of tblSource and tblChallanSource accepts a subquery.

For the test, the Form 131 case should go through the product. It clears the assessee's returns, enters a Form 140 return of 50000 through Returns.Form140, and prepares the challan for that row. It then closes the open child forms so that Deductor.Child finds the certificate form rather than a leftover window. Form 16A is the 26Q certificate, so the run selects rad26Q. Because of that, QuarterCertificate takes the route radio name and sets it, instead of asserting a default. For Form 133 this means radCorporate is now set rather than checked as the default, so that default is no longer pinned.

QuarterCertificate no longer needs the table name, section code or section. It takes the assessee number, menu item, form name, route, certificate table, name and PAN. Form 133 keeps its direct insert into the TCS year table, inlined into its own test, since that path is not part of this fix.

The new assertion should pin the part that used to be lost: the challan reaching the annexure. Summing TotalTaxDeposited in TDS_Form16A_AnnexureII for the assessee and 'Quarter-1' must give 1000 for the 50000 payment. The existing preview, export and register steps inside QuarterCertificate continue to cover the rest.